The UX configurator control cannot be started by a host. It has no way to begin a session that was handed to it, and it never reports when the user finishes. Edit and new-line calls from the quote screen need both, so the built line can be collected afterwards.

Today UXConfiguratorControl only runs InitializeComponent in its constructor. A host window that sets the session's configuration and WindowGroup has no single call that starts it. Nothing is wired to butFinish either, so the host never learns the user is done. The steps configurator is getting a matching entry that takes the host's configuration, so the new-line path can open either control in the same way. I'll add BeginConfiguration. If the WindowGroup already holds window sets, it goes straight to DEC mode through SetInDECMode(true). An empty group goes to ProductSelection and calls UpdateTheWorld with firstTimeForConfiguration.

For the finish, I'll raise a Finished event and then close ParentForm. The null check covers the case where the control isn't hosted in a form. The event has to fire before the close, so the host can take the window group while it is still valid. WPF won't run under Mono, so tests will probably need to exercise the session and its output line, not the window.